Incremental transfer loses branch price changes and combination/split item changes. For branch prices, the incremental query keeps only one change per item across every branch, so a change made for this store can be hidden behind a later change for another branch. For combination items, only one component change per combination item survives. Store databases then drift from headquarters until a full transfer is run. Incremental sync should deliver the latest change for every affected row.

In the incremental branch for t_pc_branch_price, the subquery takes MAX(com_no) from t_pc_branch_price_breakpoint grouped only by item_no. That leaves one winning change per item regardless of branch. If branch A changes an item's price after this store's branch did, the only surviving breakpoint is A's. The join to t_pc_branch_price is on item_no alone, so that breakpoint fans out to every branch's price row. The outer filter b.branch_no = '{1}' then returns this store's row with A's change_type rather than the store's own latest one. Other items may be missing entirely. I'll group by item_no and branch_no so each branch keeps its own latest change. I'll also join on a.branch_no = b.branch_no so a breakpoint only matches its own branch's price row. I'm keeping the outer b.branch_no filter. For a delete, b is probably null after the LEFT JOIN, and that filter drops the row. That already happens today and this fix doesn't change it. The comment needs updating to say "per item and branch".

The combsplit query has the same flaw. A combination item has several component rows, but grouping by comb_item_no alone keeps just one component's change. Grouping by comb_item_no and item_no keeps the latest change for each component. I should check whether the item query these comments refer to needs the same fix. A test should set up two branches changing the same item, and one combination item with two changed components. It should check that each row's latest change comes through.